Revive and summon skills do nothing in battle right now. A dead hero is removed and forgotten, so a priest's revive has nothing to target. Heroes a skill brings in never join the field. Both effects should work so these skills behave as designed.

Today Simulate holds only the two teams, the id source and blockTime. In nextBattleState, removeDeadHero drops a fallen unit, and after that nothing keeps it. findTarget in HeroUnit looks only at the living units of each team and skips anyone at zero HP, so a revive cannot find a corpse. A skill that summons a hero mid-block cannot add it to a team's unit list while that team is being walked in checkHeroOutputSkill, because that would change the list during iteration. I'll add two lists to Simulate: aDead, for the fallen, and aSummon, for units waiting to join. Units reach Simulate through a new simulate field set in shadowClone.

In nextBattleState, the fallen go into aDead just before removeDeadHero runs. Pending summons join their side after the landing skills and before doYourTurn. For a revive skill, findTarget picks from aDead and accepts only units at zero HP. The tests should pin down a few things. When two priests target one corpse, there should be exactly one SUMMON action, at full HP and at the corpse's x. The old unit must stay off the team. A summoned archer should be on the caster's side and moving along its lane. The clearing of aDead after a revive still needs a look.